When no sign-in has finished and there is no error, the PLAP login status reports Success, even though the user is not signed in yet. The status should say Waiting until a connection or an error actually exists, so the sign-in screen does not show a false success.

In PlapLoginHandler.GetLoginContract the status starts out as LoginState.Success. The comment there says so: with no error and no Connected state, Success is still reported. Only a Connected connection status or an error moves it away from that default. So a client asking "get-login-status" after initialize, but before any login request, is told Success. The cause is the wrong default, not the later branches. Changing the starting value to LoginState.Waiting fixes the idle case and leaves the Connected and error paths as they are, so that is the smallest fix. I also need to update the comment to match.

In the existing sign-in test, between check-initialize and request-login, I want to call get-login-status and assert that it returns Status "Waiting" with a null Error. The existing asserts should still hold: the credentials sent, and the final "Error" status with the authentication-failed message.